The code uses the opaque alias zNmZ, set up by a global using, to refer to the memo-line component class OZXMemoLine. Readers cannot tell what type is meant. Every site should name OZXMemoLine directly, and the alias should go away, with no change in behaviour.

At present a project-wide global using maps zNmZ to OZXMemoLine. Code in several places uses the alias. The "AddLine" user action builds a zNmZ on the current page and passes a cast to ChangeLineProperties, which takes a zNmZ and applies dash and gap from the viewer's line options. OZPage builds one for component case 85. A crosstable branch in the report XML export casts to zNmZ before calling GetXmlString. Because the alias and the real type are the same, swapping the name changes nothing at runtime. It only makes the code readable.

I drop the global using outright rather than keep it alongside the real name. Keeping it would leave two names for one type. Once it is gone, any use I miss becomes a compile error, so the build tells me whether every file is done. Other files probably use zNmZ too and still need checking. No new test is needed. A clean build plus the existing line-creation and page-loading behaviour is what should hold.